MIROTO's start-up now creates the main window from the Application UI assembly and hands it a model object. That model covers only licence and permission state. It cannot yet give the window the things it needs. The window has to know the authorization status when it appears, even though that status was announced before the window existed. It has to ask before closing while a job is open. It needs an About box with version, release type and release name, and it must confirm and report on starting the VCI configurator. Without these, the new start path gives a main window that cannot do its basic work.

The application model wrapper today keeps authorization state, a few key-mode flags and the licence-key result. It offers a public API that reads the permission level from the shared authorizer instance at call time. Nothing in it knows about jobs, vehicle status, the About text or the VCI configurator. It also has no constructor of its own. The starter is being changed to build this wrapper itself and give it to the window through `view.Initialize` and `view.ModelLoaded`. The window will probably call into the wrapper for those features, so the wrapper has to grow to match.

The timing of authorization is the real trap. The Authorizer announces its status before the main window is created. A wrapper that only learns the status from the "Authorizer.AuthenticationStatus" event would start out unauthorized and stay that way until the next announcement. So the constructor reads `AuthorizerEnterpriseManager.Instance.Status` once and sets `_isAuthorized` directly, then subscribes for external events. Setting the field rather than the property is deliberate, because no view is listening yet. `StartUp`, which runs when the window has loaded, then assigns the same status through the `IsAuthorized` property so the view is brought up to date. I call `SubscribeForExternalEvents` from the constructor. I still need to check that it exists in this class and that `ViewClosing` undoes it, because the test relies on the wrapper no longer following the event after `ViewClosing`.

For the rest, I keep the state small. `_jobType` is null when no job is shown. `Closing` returns true in that case and otherwise asks the user with a Yes/No box naming the job. `ReleaseJob` clears the job and also the vehicle-status flag, because vehicle status belongs to a job. The VCI configurator confirmation and its error message are plain `MessageBox` calls that return or report the answer. The starter or window decides what to do with it, so the process logic stays out of the model. That means referencing `System.Windows`. `System.Windows` has its own `EventManager`, so I add an alias to keep `EventManager` pointing at the event broker.

Version information comes from two places. The version number is what the App stored in `Application.Current.Properties["SDP3Version"]`. Read with `as string`, it is null if nothing was stored, and the About text then just lacks it. Release type and name come from `PropertiesHandler.CurrentSdp3ApplicationConfig`. An empty ReleaseType setting means `ReleaseTypes.RELEASE`. Otherwise the setting is parsed case-insensitively. I build the About text through `AboutSDP3ToolWrapper`, show it, and dispose the wrapper afterwards.

I considered having the window read the config and show these dialogs itself. But the window is loaded by name from another assembly and only knows the model through `IView`. Keeping the decisions in the wrapper lets them be reached without that UI assembly. The one exception is the dialogs, which still show real message boxes.

A test should pin the authorization behaviour down without a window. A raised AUTHORIZED status sets `IsAuthorized` and raises PropertyChanged for "IsAuthorized". When the Authorizer withdraws authorization, `IsAuthorized` goes false and `GetPermissionLevel` returns an empty string. After `ViewClosing`, further events leave it unchanged. Where practical, it is also worth checking that `Closing` returns true when no job is shown. Another check is that a missing ReleaseType setting gives RELEASE. The test's config does not set one, so the current behaviour can be observed there.